When the model-type map is built from the configured providers, a provider whose Type matches none of the known settings strategies still gets an entry, carrying whatever model type the previous provider had. Such providers should be left out of the map, not mislabelled.

Today the loop over providers sets the shared static currentModelType in an if/else-if chain on ps.Type, ending with the SUMMIT strategy. The row is then written through the indexer whatever happened. A Type that matches no branch falls through with the old value still in place. Because the field is shared by all calls, even the first provider in a call can inherit the type left over from an earlier call. Because the indexer overwrites and the later provider wins, an unknown provider can also replace a correct entry under the same key.

Resetting currentModelType to empty before each provider would still write a row, just an empty one. So I am adding an else branch that skips the provider with continue, and the doc comment on the field now says that such a provider adds no row. A test should pin down a known provider followed by an unknown one. The unknown name should be absent, and a same-key entry from the known provider should survive.